Cluster events do not survive a write-read round trip today. An event read with a unique realm byte is written back without that flag bit, and a copied event loses its multicast config. Realms forward and copy these events, so each re-sent event must match the one that was read.

In nClusterEvent's writeExternal, the flags word gets bsClusterId when myClusterId isn't -1, but nothing ever adds uniqueRealmByteId. The comment on that constant admits the write path still emits the byte when myUniqueRealmId is non-zero. So a forwarded event that arrived with the byte goes out with a trailing byte the flags don't announce, and the reader on the next hop would probably misparse it. The copy constructor also copies the remote id, source realm and con id, but not myConfig, so copying a config event drops the config. The fix is to set the bit whenever the byte is written and to copy myConfig. I'm keeping the condition identical to the one that writes the byte, rather than adding a setter, so nothing changes for normal outgoing events. The constant's comment needs rewording to match.

The other files in this change close similar round-trip gaps. Lattice members write getState() instead of myEngine's state, readExternal rebuilds the priority queue, and nRemoteInterestEntry overrides Equals. A test should take a written status event, set the 0x400 bit and append a byte, then read it and check that writing it again gives identical bytes. It should also copy a multicast config event and check the address and port after a round trip.